Posting two blacklist lists to the SamBlackListPage in quick succession can leave the older list applied, because each post schedules its own delayed apply. Also, a body that cannot be read as a list is answered with success. The latest post should win, and unreadable bodies should return an error status.

Today every Apply call creates a one-shot timer with the given delay, and requestConfigurationUpdate then replaces the whole blacklist. When two posts arrive within the delay, both timers fire. Whichever runs last wins, and that may be the earlier post. Since a list replaces the entire blacklist, an earlier Apply should be dropped once a later one exists. I plan to number each Apply with a static counter incremented through Interlocked. When a timer fires and its number is no longer the latest, it disposes itself and does nothing. That is simpler than trying to find and cancel the previous instance's timer. On the POST side, the page sets status 200 no matter what SetDeviceSettings returns. An empty result means the list could not be read, so 200 should only be set when the result is non-empty. That way the status stays an error.

In the test, I post the existing list and immediately afterwards a list containing one zero entry, then wait for the blacklist count to reach 0. This checks that the second post supersedes the first. I also assert that posting "{}" returns BadRequest. Whether BadRequest is the page's default error status still needs a look.